Several methods in the media-list view model use local names that say the opposite of what they hold, which makes the media-copy logic hard to read and easy to break. The copy being built is named as if it were an item being removed, the new UI number and FirmID are named "removed" and "added", the desktop folder is named as a documents path, a loaded media list is named as a grid, and a process launcher in a related class is named like a leftover test. The names should describe what the values are, with no change in behaviour.

The two methods that add media, one for user media and one for local media, both clone an existing MediaInfo and then give the clone a new UINumber, a new FirmID and a MediaType before appending it to allMedias. The clone is held in a variable called removeitem, the next UI number in one called removed, and the next FirmID in one called added. The first method also reads the Normal ink duty from the slider into commonchage. None of these names fits: nothing is removed, and "added" and "removed" read as a pair when they are really a FirmID and a UINumber. Anyone checking the range test, where the FirmID is compared against UserMediaIDMax or LocalMediaIDMax, has to translate the names first.

I am renaming them to newMedia, newUINumber, newFirmID and normalDuty. I am not pulling the shared ID logic into a helper even though the two methods clearly repeat it. The ranges, the error message arguments (UserDefinePaperMax against PaperDefineMax) and the BaseMediaID rule all differ, so a helper would need several parameters, and I want this pass to stay behaviour-neutral and easy to review. Keeping the statements in the same order, with only the identifiers changed, makes that easy to confirm.

The same goes for the smaller spots. In the save routine, MyDocPath holds the result of GetFolderPath for SpecialFolder.DesktopDirectory, so I am calling it DesktopPath. The save dialog's starting folder stays the desktop. In the loader, the collection handed to LoadMediaList by ref and later copied into allMedias is a DispatchObservableCollection of MediaInfo rather than a grid, so medialist is the honest name. In SelectClear the result of the Where/Select/ToList chain goes into a variable named list that is never read. I am dropping the assignment, but the ToList call has to stay. The Select sets IsEnabled to false as a side effect, and without the terminal ToList the deferred query would never run and nothing would be cleared. That trap is easy to fall into, so I am keeping the call deliberately.

In the other class, the method that starts an external process after the arguments are encoded and joined with single spaces is named AsyncProcTest2. I am renaming it to StartProcess and updating the call site. I still need to search for any other callers or string-based references to the old name before I trust the compiler alone. Most of the other renames are locals and cannot leak outside their methods.

The edge cases are the ones the existing comments spell out, and a rename must not move them. The FirmID continues past the current highest value or starts at the range minimum, and IDs are never reused once the maximum is reached. The copy of a base medium with no ink duty gets 0, 0, 0 before index 1 is overwritten. Printer names under "prn" are cut to at most 11 characters. Each of these depends on the statement order, which I am leaving as it is.

Tests should pin down the behaviour, which stays the same. Adding user media when the highest FirmID is below UserMediaIDMin gives exactly UserMediaIDMin, and adding at the maximum shows the error and adds nothing. The UINumber is always one more than the current highest. InkDuty index 1 takes the truncated slider value. A local copy's BaseMediaID equals the source's FirmID. SelectClear still disables every non-base medium. The save dialog still opens on the desktop.